The test projects spread their shared helpers across several places. Each data module (P2Data, P6Data, AutoalertEnv) has its own Unique, and control lookup lives in a separate FormControls module. Tests therefore reach into unrelated modules for the same generic helpers. I want one common home for these helpers so that every test suite calls them the same way.

Right now the ProductLoader test builds its temp workbook name with P2Data.Unique("p2loader"). It finds the line-item combo and the open-file dialog through FormControls.Ctl. Other suites follow the same pattern with their own modules: CustomerLoaderTests uses P6Data.Unique, the Autoalert connection tests use AutoalertEnv.Unique, and P2ScreenTests uses P2Data.Unique. All of them go through FormControls.Ctl. The unique-name helper has nothing to do with P2 or P6 data, so hanging it off each suite's data module is probably duplication. I am gathering these calls under a single TestHelpers module with Unique and Ctl. Domain-specific pieces like P2Data.NewLineItem, P6Data.NewShop and SignIn stay where they are.

In this file the change is only call sites. The temp-file name, copy, form setup and the proReadExcelFile and Save flow all stay the same. Every caller across the test projects has to switch together. I still need to check that TestHelpers keeps the same Unique and Ctl behaviour, and that no remaining references to the old helpers break the build. The existing tests themselves are the check: they should pass unchanged.